The zoom bar control unhooks its options event handlers in two places: once in the general teardown and again, copied by hand, in the options property setter. If someone adds or renames an options handler and updates only one copy, swapping the options object can leave stale subscriptions behind. The unhooking should live in one place so that teardown and options replacement always match.

Right now Unbinding checks that m_zoomBarOptions is not null, then removes OnPointlineOptionsChanged, OnFreeformPointlineOptionsChanged, OnAreaOptionsChanged, OnHighlowOptionsChanged and OnZoomBarOptionsChanged. After that it detaches the chart-side handlers, such as the barender ValuesChanged hook. The options setter repeats those same five removals inline, then assigns the new value and calls Binding. The setter only wants the options part, because its comment says the chart handlers stay, so it can't simply call Unbinding. That explains why the block was copied in the first place.

I'll move the options half into its own private method, UnbindingOptions, and keep the null guard inside it. Unbinding will call it first and then do the chart teardown as before, so teardown order and behavior stay the same. The setter will call it instead of the copy, which also covers assigning null. I'm not going to make the setter call Unbinding plus a rebind of the chart, because that would churn the chart handlers for no reason. Binding probably still adds both the options and the chart handlers, so I need to check that calling it from the setter doesn't subscribe the chart handlers twice. That concern already exists today and isn't caused by this refactor. The matching controls in the MVVM assembly carry the same duplication, so they get the same split. A test should replace the options, raise a property change on the old object, and confirm nothing reacts, while a change on the new object still updates the control. It should also confirm that assigning null after a real value doesn't throw.